Running the firmware downloader with "/c" but no firmware file path after it crashes with an IndexOutOfRangeException. It should instead tell the user that no firmware file was given and stop cleanly. The missing argument is a plain user mistake and should not crash the tool.

The argument handling checks that args has more than one element and that args[1] is "/c", then goes straight to File.Exists(args[2]). If only "/c" is passed there is no third element, so indexing args[2] throws before any message reaches the user. The fix is a length check ahead of the File.Exists call. When fewer than three arguments exist, it shows a message box saying no firmware file was given and returns false, the same way the missing-file case reports through MessageBox.Show. That keeps user-facing errors consistent, which is better than catching the exception afterward.

A test should run the built assembly under mono with just "/c". With DISPLAY removed, the message box can't open, so its MessageBox.Show call probably shows up in stderr. That gives something to assert on: the output contains no IndexOutOfRangeException and does contain MessageBox.Show. The process must also finish within a bounded wait.